When a new city is added through the admin page, the list template and index template picked in the form are not saved; the new city ends up with no template (or a default) whatever was chosen. The add form's template fields now post under different names than before, and the add handler needs to read the submitted template choices again, so new cities render with the templates the administrator selected.

In Admin_City's Add routine, every field is read from Request.Form in one long Dim line. Templates and IndexTemplates come from "C_Template" and "C_IndexTemplate", both passed through YTGlobal.Strint. The add form probably now posts these selects with a suffix, "C_Template_0" and "C_IndexTemplate_0". This is likely so they can sit beside per-row template selects on the same page without the names clashing. If so, the old keys are missing from the post. Strint then probably turns the empty value into 0, and the city is saved with no template. Nothing errors, so the fault goes unseen until a page renders wrongly.

The fix that touches least is to read the suffixed keys in Add and leave the form markup as it is. Renaming the form fields back would bring the clash back. Everything else in that Dim line stays the same: Name, C_OrderID, C_Color, C_Mark, C_Hot, C_Domain and C_Zm. I still need to check the page markup to confirm the add form really uses the _0 suffix. I also need to check whether the edit or update path reads template names that match their own form fields. A test should submit the add form with non-zero template choices and assert that the stored city row holds those exact IDs and not 0.